The tool and station names have moved to a shorter set, for example Tool.Portal, Tool.Vow and Station.Sail. Several demo setups in SurvivalScene still use the old names. The "portal" demo should put the portal gun in slot 4. The "vow" demo should learn and equip the vow. The "sail" demo should aim the camera at the sail station in its first second. Each of these needs to use the current names, so the project builds again and each demo opens holding or facing the intended thing.

Three demo branches in this part of SurvivalScene still use the old names. In the portal demo, slot 4 is set to Tool.PortalGun. The vow demo grants the cost of, learns and equips Tool.Boomerang alongside Tool.Blade. The sail demo looks for the first station whose kind is Station.Wheel and aims the camera at it. The other setup code and the hand tables now use Tool.Portal, Tool.Vow and Station.Sail. The HeldBy map lists Tool.Portal with the portal_gun model, and both maps list Tool.Vow with a throw. So these old references probably no longer compile, or at best they point at the wrong thing.

For each reference I want the entry that does the same job, not the one with the nearest spelling. The demo is called "vow", and the vow is the item with a thrown strike, so Boomerang becomes Tool.Vow. The portal gun becomes Tool.Portal, which is the tool learned at the bench. The staged stations array now ends in Station.Sail, so Wheel becomes Station.Sail. The sail demo checks the station's Kind a second time on the FirstOrDefault result before it aims. That check must use the same name as the predicate, or the camera never turns. Its logic stays as it is. I still need to look at which value a default StationView's Kind takes. If it happens to equal Sail, a missing station would still steer the camera.

The nearby comment still says "wheel" and can stay, since it describes the object in the scene. I also need to search the rest of the project for any old tool or station names that remain. A test should run each of the three demos and check three things: the portal demo leaves Tool.Portal in slot 4, the vow demo ends with HasTool(Tool.Vow) and Tool.Vow in slot 4, and the sail demo's yaw and pitch face the sail station.